The data-access code reaches the database through many different connection handles. This buy-factor form uses `Variables.Connection`. Other screens use `MainFormClass.Database.Connection`, `DataBaseManager.DataBase`, `Utils.DB_OleConnection`, `UFSql.Conn` and more. That makes it hard to tell which connection a given command runs on or who opens and closes it, and it makes changing how the connection is set up risky. I want every command in the buy-factor save path, covering both the new-entry and edit branches, to run on the one shared connection that the rest of the application is moving to. The behaviour of saving a buy factor should not change.

Right now the save routine for a buy factor builds every `OleDbCommand` against `Variables.Connection`. There are two paths. The first path is a straight insert: it writes a header row into `BuyFactorInv` with ID, UniqueID, debtor and creditor accounts, date, fiscal year and user, then writes item rows into `BuyFactorInvData`. The second path either inserts a new header or updates an existing one (debtor, creditor, date, Credit and UserID, matched by ID), then writes item rows. Those item rows have no SubCredit column. All five command constructions in these paths pass `Variables.Connection`.

The other files in this effort show the real problem: the same database is reached through a different handle in almost every form. They are switching to `TalveBex.Common.SqlHelper.Connection`. If this form keeps using `Variables.Connection`, the application is still split across handles. Whether the header insert and the item inserts share a single open connection then depends on what `Variables.Connection` points at. That sharing matters here, because the item rows are tied to the header through Code and entryId. I want this form on the same handle as everyone else.

I am doing this as a plain substitution of the connection argument at each construction site. Restructuring the method is out of scope. The queries, the parameter names, the order in which parameters are added, and the branching on new versus existing entries all stay exactly as they are. OleDb binds parameters by position, not by name, so I must not reorder any `AddWithValue` call while I am in there. I also considered keeping `Variables.Connection` and simply pointing it at the new helper. That would hide which connection is really in use, and it would not match how the other forms are being changed. Writing the fully qualified `TalveBex.Common.SqlHelper.Connection` at each site keeps it explicit and avoids a using-alias clash with the other types in this namespace.

I still need to check a few things. Opening the connection should already go through something that opens `SqlHelper.Connection`. The other forms call `Utils.OpenConnection()` just before using the new handle, which suggests it opens the shared connection, but I should confirm that for this method. The same goes for whatever closes the connection at the end of the save. It probably refers to `Variables.Connection` too, and it should be moved along with the commands. Otherwise the form would open or close one object while running commands on another. If any of these commands is enlisted in a transaction, the transaction also has to belong to the same connection, or OleDb will throw.

There is nothing else to change in this file beyond the command sites and any matching open or close calls. Whether `Variables.Connection` is still used elsewhere in the project needs a search before anyone thinks about removing it.

A test should save a new buy factor with several item lines. It should check that one `BuyFactorInv` row exists and that every `BuyFactorInvData` row carries the header's code. It should then edit that factor and confirm that the header fields and Credit are updated and the items are rewritten. Finally it should confirm that the connection is closed when the save finishes, in both branches.